The kernel's IsValid() reports an object as valid whenever any single field passes its check. A kernel with a bad ID, a broken date or a wrong version number still counts as valid if its Name happens to be fine. Callers that rely on IsValid() to reject malformed kernel data get almost no protection. IsValid() should return true only when every field passes its own check, and false as soon as any one fails. The doc comment above the method should describe this behaviour accurately, so readers aren't misled about what the method guarantees.

Right now IsValid() returns one big boolean expression. It calls IsValidName on _Kernel.Name, IsValidID on _Kernel.ID, and so on through IsValidNextCameraID on _Kernel.NextCameraID, with every call joined by ||. The summary comment says the same: the method returns true as soon as any one check passes and skips the rest. So in practice IsValid() means "at least one field is valid", which is almost always true and tells the caller nearly nothing.

The cause is the choice of operator. A method named IsValid, built from per-field IsValidX predicates, plainly means to report that the whole object is valid, and that is a conjunction. The per-field checks themselves look fine; only the way they are combined is wrong. The fix is to join every term with && instead of ||, in the same order, and leave the final IsValidNextCameraID term as the last operand.

I could instead rewrite this as a list of checks or a loop that gathers every failing field. That would help with diagnostics, but it changes the method's shape and would probably clash with the other generated-looking IsValid methods in the same namespace. Keeping a single && expression is the smallest change and keeps the short-circuit behaviour, which is now useful: evaluation stops at the first failing check. It also matters if any IsValidX is costly. I'll keep the ordering so the cheap Name and ID checks still run first.

The doc comment has to change with it, because it currently documents the || behaviour. It should say the checks are joined with && and that the method returns false as soon as any one check fails, with later checks not evaluated. In an XML doc comment the ampersands need to be escaped as &amp;.

Edge cases come down to what each IsValidX does with default values. A freshly constructed kernel with null strings or zero IDs may now come back invalid where it used to come back valid. That is the intended correction, but callers that call IsValid() on partially filled objects could start rejecting them. I still need to look at the call sites of IsValid() and at any subclass overrides, since the method is virtual. An override that calls base.IsValid() will inherit the stricter result. Sibling classes in this file probably have the same || pattern, and I should check them, although this change only touches the kernel.

Tests should pin three things down. A kernel with every field valid returns true. A kernel with all fields valid except one returns false, and this should hold whichever field is the bad one. The first field, Name, and the last, NextCameraID, are especially worth checking, because under the old logic a valid Name alone was enough to return true. A test with only Name valid and everything else invalid should now return false, where before it returned true. If practical, a test with a failing early field should also confirm that the later checks are not evaluated.